The team result screen's code is hard to follow because many locals carry meaningless names like num, num2, num4, flag, text and current. This happens in card clicks, prompt handling, star animation sequencing, star setup in setWin, paid-draw limits and member damage percentages. The comments already explain the param conventions, but the variables don't say what they hold. I want these locals renamed to say what they mean, so maintainers can reason about star sequencing and the draw and VIP logic without tracing each value back. Behaviour must not change at all.

The class drives the team result screen. It reveals earned stars, plays award tween chains, runs the card-draw minigame and lists member damage shares. Most of its logic keys off integer params stored on widgets and string tags passed to tween and prompt callbacks. The comments document those conventions well. For example, m_Txt param 1 means a card was already flipped by setDrawAward, and param 0 on m_cardExtraCostTxt.m_content means the next paid draw can't be afforded. The locals that carry these values, though, are called num and num2, so a reader has to match each one to its comment by hand.

The fix is purely to rename, with no change in structure. In the card click handler the values become flippedMark and affordMark. In the prompt callback the string becomes promptTag, and the leave-button param becomes freeDrawsMark. In onUITweenerWrapperQueueComplete the tag becomes queueTag. In playGetNewStar the names become queueBase, delayStep, queueId and starNumber, which makes clear that the tween queue id is 4 plus the star's index and that the public param carries a 1-based star number. The onUITweenerWrapperQueueComplete branches then parse that number back and compare it to m_starGetKeyList.Count, so naming both sides starNumber shows the "last staggered star advances the chain" rule. Those two branches can reuse the name because each declaration is scoped to its own else-if block. In setCardLeftState, num becomes paidDrawCount, which makes the comparison against teamExtraDrawCount read as intended. In setMemberInfo the divisor that defaults to 1 becomes totalHurt.

setWin has the densest block. Its names become starIndex, maxAnimatedStars, passCondition, starInfo, starValue and isNew. Those names make the nested enumeration readable. The outer loop walks pass conditions, the inner loop finds the matching entry in endNoti.stars, and the outcome decides whether a star sprite is hidden for animation or shown at once. In reset, the foreach variable becomes awardField.

I considered going further than renaming. I could replace the magic 4 and 0.2f with constants, swap the manual enumerator for a foreach, or turn the substring tag matching into an enum. The manual enumerator has to break out after setting passCondition.m_value2, which changes a shared config object, and that is exactly the kind of thing a restructure could subtly alter. The prompt and queue tags also cross into other components through string params. Changing them is a separate, riskier job. So I keep each expression, cast and call identical, and the new names simply spell out what the existing comments already say.

The main edge cases concern shadowing and scope. Each new name must not clash with a field, a parameter or another local in the same method. In setWin, starValue and isNew are declared inside the loop body, and starIndex lives outside it, just as before. The ordering of the Contains checks in the queue callback must stay the same too. A tag containing "firstStarCount" does not contain "starCount", because Contains is case-sensitive, so neither of those two branches catches the other's tags. Renaming must leave that order intact and not "fix" it in passing.

Nothing outside this file should need edits, because every rename is local. The class compiling unchanged is the main check. Beyond that, a behavioural test should pin down the flow. Stars animate in order and the normal award script starts only once the final star tween completes. A flipped card ignores repeat clicks. An unaffordable draw sends ASK_UP_VIP. Paid draws stop once paidDrawCount reaches the VIP allowance. Member percentages divide by total hurt, or by 1 when the total is missing or zero.